Mouse-wheel zooming in the image window drifts: the pixel under the cursor does not stay under the cursor, and repeated scrolling in and out slowly shifts the view. Zooming should keep the point under the mouse fixed so that navigating large images feels stable.

The wheel handler picks a factor f, 1/1.25 when the delta is positive and 1.25 otherwise. It maps the mouse position to image coordinates r, c with ConvertCoordinatesWindowToImage, reads the current part, and scales the part boundaries pr1, pc1, pr2, pc2 about (r, c). The catch is that the part's row1/col1 and row2/col2 are pixel centres. The visible area actually runs from row1 − 0.5 to row2 + 0.5, and the mouse mapping is relative to that extent. Scaling the centre coordinates instead of the outer edges scales the wrong span, which is one pixel smaller. That gives a half-pixel-scale error on every step, so the anchor point drifts.

I'll scale the outer edges about (r, c). I subtract the half pixel from the start, add it to the end, apply f, then convert back to centre coordinates by adding or subtracting 0.5. I'm keeping the single SetPart call and the changeSizeShow callback as they are. The same pixel-centre convention probably matters anywhere else the part is computed, such as panning or fit-to-window, and that still needs a look. A test should zoom in, then out, at a fixed mouse position and check that the part comes back to its original values. It should also check that ConvertCoordinatesWindowToImage at the cursor gives the same (r, c) before and after one zoom step.